The PAF-ECF record classes no longer build against the reworked shared crosscutting library. The date and time format enum members they use have been renamed. The NFC-e lookup contract now returns the general record interface, and `ArquivoTipo` has to be resolved from the Enum namespace. This record, like its siblings, has to compile again and keep writing its date and time in the same layout as before.

The record's text output ends with the stock date and time. It formats them through `HelperDate.FormatarData` with `FormatoData.YYYYMMDD` and `HelperTime.FormatarHora` with `FormatoHora.HHMMSS`. `ObterRegistroPafNfce` is declared to return `IRegistroPafNfce`, and it returns null because this record has no NFC-e counterpart. The shared library now names those formats `AaaaMmDd` and `HHmmss`. The interface method on the sibling records returns `IRegistro`. So this class fails to compile, or fails to match its interface, until it follows. I switch to the new member names, which should be a rename only with the same year-month-day and hour-minute-second output. That still needs a check against the enum's formatting code. I also change the return type to `IRegistro`. The null return stays as it is.

I also add the `File` namespace import. Importing it probably brings a second `ArquivoTipo` into scope, so I add a `using` alias that pins `ArquivoTipo` to the Enum one. That keeps existing references pointing where they did before. A plain using would make them ambiguous. The other record classes get the same treatment, and every remaining caller of the old enum names and of `IRegistroPafNfce` still needs a look. A test should confirm that the generated line keeps its date and time digits in the same order and width, and that `ObterRegistroPafNfce` still returns null.